The visual drag-and-drop workspace gadget no longer builds against the current GUI, input, logging and rendering libraries. Those libraries have renamed many enum members, one enum type and a layout delegate, so nearly every keyboard check, mouse-button test, pixel measurement, log call and draw call in the workspace is now a compile error. Bring the workspace in line with the current library names so the plugin builds again, with arrow-key navigation, node dragging, reordering, context menus and the live-preview overlay behaving as before. Callers should also be able to omit the usual arguments to pan-to-node and set-modified.

The workspace gadget is written against older library names. Arrow-key navigation tests Key.PAGEUP, Key.PAGEDOWN, Key.UP, Key.DOWN, Key.LEFT and Key.RIGHT. Every node move or push writes a GUIMeasurement with eGUIMeasurementMode.SET_TO_PIXELS. The mouse handlers test eMouseButtons.LEFT and RIGHT, and they check SysFlags against eSysFlag.MEASUREMENTS_DIRTY. The one-shot ghost callback is typed as LayoutCallback. The comment chain builder uses ePrimType.LINE_STRIP, the drag-and-drop failure path logs with eLog.INFO, and the live-preview label is drawn with eFontAlign.BASELINE and TOP. The libraries now spell these differently, so the file fails to compile.

I will not add aliases or compatibility shims. I will rename each use to the current name: Key.PageUp, PageDown, Up, Down, Left and Right; eGUIMeasurementMode.Pixels; eMouseButtons.Left and Right; eSysFlags; LayoutUpdateEvent; ePrimType.eLINESTRIP; eLog.Info; eFontAlign.Bottom and Top. Keeping a second set of names alive would spread the inconsistency further. The sibling gadgets in the plugin, the node window, the title bar and the toolbox section, are being moved to the same names in this pass: Pixels for measurements, eSysFlags for flags, and Left and Right for buttons. Doing this file by hand keeps all of them on one vocabulary.

Most of these renames are one-to-one. Two need a closer look. The first is that the flag member keeps its name, MEASUREMENTS_DIRTY, and only its enum type changes from eSysFlag to eSysFlags. I still need to confirm that eSysFlags really has a member with that name. The second is the vertical alignment of the preview text: BASELINE becomes Bottom. That is probably the closest member that still exists, but the label sits at top plus five, so I want to check it still lands where it did. I am not changing the order of any branch or condition in the mouse handlers, only the names they use. That includes the early return in Workspace_OnMouseUp that skips the reorder and selection-rectangle cleanup.

The ghost callback is a lambda that takes three parameters (_updated, _cont, _clip), declared as null first so it can unsubscribe itself. Retyping it as LayoutUpdateEvent only works if that delegate has the same three-parameter shape and the layout event it attaches to is declared with it. I need to check that before relying on the rename. If the shape differs, the lambda's parameters have to change as well.

Separately, I am giving PanToNode a default of false for _centerNode, and SetModified defaults of true for both _makeUndo and _outputCode. Probably some callers elsewhere in the plugin pass fewer arguments after the same update. The defaults match what an ordinary edit wants: record an undo step and regenerate code. Existing calls that pass every argument keep their behaviour.

The first test is that the plugin compiles with no remaining old names; a search for SET_TO_PIXELS, eSysFlag. and the upper-case button and key members should come up empty. Beyond that I want to pin down behaviour. Page and arrow keys should each fire once per press through m_consumedArrowKey. Dragging, reordering and pushing nodes should leave their Top and Left values in pixel mode at the expected offsets. The drop ghost should appear once after the first layout pass and then stop firing. A release other than a right-click should still open the workspace context menu. The live-preview label should still sit in the top-left corner.